When rotating a piece of furniture by dragging with the left mouse button, the object snaps sharply at the start of each new drag. This happens because mouse movement made between drags gets counted. Rotation should only follow the mouse travel made while the button is held down in a single press.

While IsRotating is set and the left button is held, the code compares OldMouseX with the current mouse x. If they differ, it adds OldMouseX minus the current x to the object's y euler angle. It then stores the current x in OldMouseX. Because OldMouseX is only refreshed while the button is held, it still holds the position from the end of the previous drag. On the first held frame of a new drag, the whole gap since then is applied at once, and the object jumps.

The smallest fix is to reset OldMouseX on the frame the button goes down, using Input.GetMouseButtonDown(0), before the held-button block runs. That first frame then computes no difference and the object does not turn. Resetting on button release instead would not help, because the cursor moves after release. The comment above the update also needs to change to say the value is now taken at the press too. A test should check that moving the mouse between two presses leaves the angle unchanged, and that movement during a single press still turns the object.